After the zone panel is rebound, for example after dragging a zone on the map, editing a coordinate text box redraws the map once per rebind instead of once. Each edit should trigger exactly one redraw, no matter how often the panel has been rebound.

The rebind path clears the DataBindings of the coordinate text boxes (x1, y1, x2, y2, x, y, r). It probably then subscribes textBox_TextChanged again. It never unsubscribes it, so every rebind stacks one more handler on each box's TextChanged event. One keystroke then redraws as many times as there have been rebinds. The cleanest fix is to detach textBox_TextChanged from all seven boxes where the bindings are cleared, before it is attached again. Removing a delegate that is not attached does nothing, so the first bind is unaffected. A guard flag would hide the duplication rather than remove it.

The test should drag on the map so the panel rebinds, commit, and then inspect x1TextBox's TextChanged invocation list. It must contain exactly one entry whose target is the panel. Reading the list needs reflection into Component.Events. The event key field is TextChangedEvent under Mono and EventText on .NET, so the test accepts either.